The user panel code for UID02180 has accumulated dead weight. There is a leftover scaffold marker comment, and the init path copies DbName from the view object twice. A sibling panel also computes a caption string that nothing uses. This should be tidied so the code reads cleanly, with no change in behaviour.

In the panel's init method, after calling _UID02180AV.OnInit(objHttpContext), the code assigns this.DbName = _UID02180AV.DbName on two consecutive lines. It then copies ZZEventArgs and ZZVIEW_STATUS_CODE. The second assignment is a plain duplicate and adds nothing. Above the _UID02180AV field there is also a banner comment, "VIEW UI INSERT 01", which looks like a template insertion marker. It no longer tells a reader anything. I'm dropping one DbName assignment and the marker. The field declaration and the rest of the property copying stay exactly as they are.

The related panel builds a local string s from _Captions.Caption(UID_CODE, "lbl_XUID_CODE") right after oXForm.AuthObject, and s is never read. I'm removing that line too. Before I do, it's worth checking that Caption has no side effect the page relies on, such as caching or registration. I'd expect it to be a pure lookup. Nothing new needs a test, but a quick smoke test should still confirm the panel initialises with the same DbName and renders its captions as before.